The remoting proxy for hierarchy entries, along with many sibling proxies, lets code read and write properties such as Data, Children, Parent, Sibling, Child and SortKey directly on the calling thread. The proxies' methods already marshal onto the owning thread when that is required, but property accessors touch the wrapped implementation from any thread. A background thread reading or setting a property can therefore reach the underlying object off its thread. Property access should follow the same thread rules as method calls, so that getters and setters are just as usable from worker threads.

Right now each property on this proxy forwards straight to Impl: the getters return Impl.Data, Impl.Children and Impl.SortKey, or wrap Impl.Parent, Impl.Sibling and Impl.Child in a new RHierarchyEntry sharing __Sync. The setters assign values directly, or unwrap an RHierarchyEntry's Implementation. Nothing checks InvokeRequired. Methods on these proxies, such as SetSize on the tab proxy, already check InvokeRequired and Invoke a delegate, so properties are the gap. A comment on another proxy even says that Size, DataSize and Data touch Impl directly without marshalling, unlike the methods.

The smallest consistent fix is a guard at the top of every accessor. When InvokeRequired is true, a getter Invokes a Func of the property type that re-reads this.Property, then casts the result back. A setter Invokes an Action that reassigns this.Property = value and then returns. Calling the property again in the lambda, rather than Impl directly, keeps the existing body as the only place that does the wrapping or unwrapping. So Parent still returns null or a fresh RHierarchyEntry, and on the owning thread the behaviour is exactly as before. I prefer this to the method pattern of a named delegate plus an _Impl helper, because that would need two extra members per accessor across many generated files. The inline Func and Action forms fit a single line, which matters for the one-line property declarations in the other proxies.

Some edge cases should stay as they are. The setters for Parent, Sibling and Child still cast to RHierarchyEntry, so a foreign type still throws InvalidCastException and null throws NullReferenceException, now on the target thread and surfaced through Invoke. Any exception from the delegate may come back wrapped, which callers should probably check. A getter whose result is null still casts cleanly, because these are reference types. Value-type getters such as int unbox the object that Invoke returns. Read-only properties, such as the char array Data, get only the getter guard. The same edit is needed in every sibling proxy, generic ones included, where the guard casts to T.

A test should call each getter and setter from a non-owning thread. It should assert that Impl is only touched on the owning thread, that values round-trip, and that null parents still come back as null. It should also check that passing a non-proxy value to a setter still raises InvalidCastException, in whatever wrapped form Invoke gives it.